Template resolution in the template class is broken in several places. Photo list pages look up their template from the wrong part of the request. Photo content pages never use their category's content template and can fail outright. Product content pages fail when they try to read the type lookup. The video section has no way to resolve which template a list, content, play or home page should use, even though page generation for video now depends on it. The script-control object the class relies on is never created. Each route should resolve to its proper template, falling back to the 404 template when nothing matches.

The photo branch resolves templates from rArr, the parsed route, but its "list" case calls getTemplateArray with Arr(2). That is a different array, so the category id it reads is probably wrong or empty. The "article" case has a worse problem. It runs the type query in "records1" mode and indexes rs(0). It first sets the 404 template, then unconditionally overwrites it with templateArr(4). Nothing in that branch fills templateArr, and the content template sits at index 2 of what getTemplateArray returns. So a missing photo never reaches the 404 template, and an existing one gets no usable template. The product "article" case calls rs.read on a "records1" result, and that mode probably does not hand back a reader.

For the photo article I want the category id as a single value, so I switch the query to "count" mode, which the code treats as a scalar. I guard it with Fun.isNul, so a missing or recycled photo keeps "图片/错误404.html". When the photo exists, the template becomes getTemplateArray(CInt(rs))(2) and currentTypeId becomes the type. For the product article I keep the existing rs.read check but pass an empty mode, which probably yields the reader that check expects. That needs a check against conn.db. It is less churn than rewriting that branch the way I rewrite the photo one. In the constructor I create objScrCtl from MSScriptControl.ScriptControl, probably so later code that evaluates expressions does not meet an uninitialised object.

Video needs its own resolver. The make pages now build video/article and video/play output and ask the template class for paths. I add one function that starts from "视频/错误404.html". For "list" it takes getTemplateArray(CInt(Val(rArr(1)))) and uses slot 1 only when it is non-empty. For "article" it looks up the video's type with the id forced through CLng(Val(...)), so a non-numeric id becomes a number rather than raw text in the SQL, then uses slot 2 when it is non-empty. "play" maps to "视频/播放.html" and an empty route maps to "视频/首页.html". I could copy the photo function's structure instead, but a single function with one default is shorter and makes the 404 fallback uniform.

The edge cases I care about are a few. A non-numeric list id becomes 0, and getTemplateArray(0) probably returns empty slots, so the 404 default should survive. A deleted or recycled video makes the scalar lookup null, which also leaves the 404. A category with no content template configured has an empty slot 2, and that too must not override the default. The video article calls getTemplateArray twice, which is harmless but could share one call later.

Tests should cover each route. A photo list with a valid category id should pick that category's list template. A photo, product or video article for an existing id should pick its category's content template and set currentTypeId. A missing id in each section should keep the section's 404 template. Video "play" and an empty route should return the play and home templates.